The friend screen's recommended-friend panel builds each cell by poking at its internals. It sets the friend data, hands the cell a back-reference to the panel, and separately finds and fills the nested monster cell. When the panel redraws, new cells are added without clearing the old ones, so entries can pile up. The recommended list should redraw cleanly, and its cells should be set up the same way as the friend and petition panels.

Today the recommended-friend panel creates each cell from `cellPrefab`. It calls `SetRecommendFriend`, assigns `cellController.controller = this` so the cell can call back into the panel, then looks up the `UserMonsterCellController` itself and calls `SetUserMonster`. The draw path sorts with id as the final tie-breaker and goes straight to `RenderCells` without clearing `cellContent`. A second draw, such as after `UpdateRecommendFriend` calls back with `MarkDraw` and `Draw`, probably adds duplicates on top of the old cells. The panel also imports DAO, database and save-data namespaces it no longer needs, and it passes the old `isIndicatorShow` argument name to the service.

I want the friend panel and the new sent/received petition panels to share one pattern. The panel calls `Initialize` with the data and a send callback, here `this.SendPetition`, then calls `Render`, and reads `userMonsterCellController` back from the cell controller. I prefer a delegate to keeping the raw `controller` back-reference because the cell then knows only the action it fires, not the whole panel. The cell controller also takes over filling the nested monster cell. I call `ResetCells` before rendering so a redraw replaces the list instead of adding to it. I rename the argument to `needIndicator` to match the service's new signature. `RecommendFriendCellController` must gain `Initialize`, `Render` and the exposed monster-cell field, and `ResetCells` needs a check that it also clears `userMonsterCellControllers`. A test should draw twice and check the cell count matches the number of recommended friends, and that pressing a cell's button calls `SendPetition` with that cell's friend.